The sort timing table in d:\Сортировка.xls breaks when the program runs more than once. Each data row starts with a newline, but the last row of a run never ends with one. So the next run's "Sort 1" header lands on the same line as that final row. Every run's table should begin on a line of its own so the stacked tables stay readable.

Right now the header ends at "Time,ms" with no line break. Each row string puts its "\n" at the front, so rows separate correctly within one run. Nothing is written after the last row, though. Because the header is appended on every run, the next run's "Sort 1" is glued onto the end of the previous run's last line. I could prepend a newline to the header instead, but then the very first run would leave an empty line at the top of the file. Switching to terminating newlines is cleaner: the header gets a trailing "\n", and each row ends with "\n" instead of starting with one. A run with no files still leaves the file ending in a complete line.

The sibling program that writes the same sheet has the same bug, so it needs the same fix. The test should invoke the entry point twice. It should check that the second "Sort 1" header and column line sit on their own lines right after the first run's four rows, and that the file ends with a newline, i.e. the last split element is empty.